Printing Word documents through the plugin is unreliable in two ways. The active printer is switched in Word while our own printer handle is still open. The page-count routine returns false both when opening fails and when the count is simply unchanged, so callers cannot tell a real failure from a repeat count. Both should behave predictably.

In the print path I build strPName from pc.DeviceName and pc.Port in Word's "device on port:" form. I then set ActivePrinter on m_objDoc before calling pc.ClosePrinter. Word probably has trouble taking over that printer while our handle on it is still open. So I will close our handle first and only then assign ActivePrinter. The name is already captured in strPName, so nothing read from pc is needed after the close. I will leave the print-range branch alone.

The page-count method saves intBefore from TotalPage and returns whether intTotalPage differs from it. That folds "unchanged" into the same false as a failed open or count. I will drop intBefore and return true once TotalPage and UpdateTime are stored, keeping false for failures. I will also rewrite the comment to say this. Every caller needs a look: any caller that relied on "changed" should compare TotalPage itself. Tests should check that an unchanged count returns true and that a failed open returns false.